Two gaps in the host-built scenes. The tutorial has no HUD wave timers, so the bomb lesson's remaining time (BombDefusalTutorialWaypoint.BombTimeLeft) has nowhere to be shown, even though the wave scene has those timers. Separately, a player thrown into the air by a mine blast should come back down and land. Right now the throw does not die down, so there is no landing.

The HUD timers are currently built inline in the wave setup. That code makes "WaveTime" with a WaveTimeTextMesh, "WaveTimeCopy" with a WaveTimeLeftMeshCopy on its filter, and "BombTime" with a WaveTimeLeftBombDisplay, with "WaveTime" and "BombTime" wired through "_texts". The tutorial needs the same three objects. I don't want a second copy in the tutorial builder, so I'll move the block into a public method on the world builder, which already owns Hud and Go. Both the wave setup and the tutorial setup can then call it. Inside this class Rend has to be written as Assets.Rend. The tutorial call goes next to its countdown display.

For the blast, MakePlayer's Rigidbody gets no drag today, so I'm giving it a drag of 1. My reading is that PlanetGravity alone never cancels the throw's momentum, so the player doesn't fall back. I still need to check that drag doesn't dull normal walking or jumping. The mine test should raise the player off the ground just before the countdown ends. It should then assert 30 damage, that the player is InAir after the blast, and that the player lands within a few seconds.